The preview panel is positioned wrongly near the screen edges. When it would run past the left edge, it gets pushed further left instead of back on screen. Its horizontal bounds checks also seem to use the wrong offset. The panel should stay fully visible on both sides.

In initialization, `DILocalX` is read from `diSprite.transform.localPosition.y`, even though every use treats it as a horizontal offset. It is added to `transform.localPosition.x` and compared against -360f and 360f. Using the sprite's vertical offset makes both edge checks fire at the wrong place. The fix is to read `.x`, which matches the variable's name and how it is used.

The left-edge branch triggers when `transform.localPosition.x - width + DILocalX <= -360f`, which means the panel is overflowing to the left. It then adds `Vector3.left * (width-200)`, moving the panel further off screen. The correction has to go right, so it should use `Vector3.right` with the same magnitude. The right-edge check, which tests against 360f, probably already shifts left and needs only a quick look to confirm. A test should place the panel near each edge and assert it ends up inside ±360 after the adjustment. It should also cover a sprite whose x and y offsets differ.